Quad tags whose value or offsetY ends in a percent sign are accepted by the tag pattern but then throw when the numbers are parsed. Plain numbers can also fail to parse, or parse wrongly, under locales that use a comma as the decimal separator. Separately, some sprite images are positioned from vertices that were never generated. Tags should parse reliably everywhere, and only tags backed by real geometry should be placed.

The static s_Regex allows an optional percent sign at the end of both the value and offsetY captures. The parsing step then hands those captures straight to float.Parse, which throws on the "%" and also uses the current thread culture. So "1.5" breaks on a machine whose decimal separator is a comma. Editing the regex to reject "%" is possible, but it would quietly drop any tag whose value or offsetY ends in a percent sign. Instead I'll strip a trailing "%" with TrimEnd and parse with CultureInfo.InvariantCulture, so the captured text parses the same way on every machine. That makes "50%" read as 50, not 0.5. The code doesn't define what the percent means, so I'll keep the numeric value as written and update the doc comment to say the sign is stripped.

The skip check in the fill pass compares info.VertexIndex, which is index * 4 + 3 and so a vertex position, against toFill.currentIndexCount. The index count is probably larger than the vertex count for quads, so truncated tags can get past the guard, and their positions are then read from vertices that don't exist. Comparing against currentVertCount fixes the units. Tests should check that "50%" and "1.5" parse under a comma-decimal culture, and that a tag cut off by overflow is skipped rather than throwing.